The Bootstrap bridge class is hard to read because of leftover noise: fully qualified type names where the short names already resolve, locals that are assigned once and never used again, casts that do nothing, and doubled parentheses. This makes real logic, such as resolve-handler setup and pixel conversion, harder to review. I want the class tidied so each method says only what it does, with exactly the same runtime behaviour: the same subscription order, the same error reporting, and the same pixel output. The comments that document preconditions should stay.

Bootstrap carries a lot of ceremony that adds no meaning. MyResolveEventHandler is declared with System.Reflection.Assembly and System.Object, yet Initialize already calls Assembly.GetExecutingAssembly() unqualified, so the short Assembly name and the object keyword already resolve in this file. Initialize declares domain, pluginAssemblyName and exception up front as nulls. Each is assigned exactly once and read right after, so it only adds distance between the value and its use. SetTime and SetAutoFocus repeat the same pattern: they copy the caught exception into a local before calling MessageBox.Show on it.

In Initialize I will subscribe directly through AppDomain.CurrentDomain.AssemblyResolve and compute _assemblyPath inline from Assembly.GetExecutingAssembly().Location. The order matters and stays the same: the handler is attached first, then the path is computed, then _initialized is set. If anything after the subscription throws, the flag still stays false, as the existing comment describes. In every catch block I will show e.ToString() directly. I am choosing to inline rather than keep the locals with better names because none of them is reused, and a named local would suggest to a reader that it is needed later.

The pixel code has redundant casts. The channel pointers b, g, r and a are dereferenced with a (byte) cast before going into Process or into the buffer. The simplified form only compiles if those pointers already yield bytes, so they are probably byte pointers and the casts are no-ops. I should confirm the parameter types anyway. The (byte)255 in the alpha fallback has to stay, because the conditional needs both branches to be byte. In Process, brightness is a float multiplied by a double, so the explicit (double) cast on it is implicit promotion anyway and gives the same result. The loop bounds have an extra pair of parentheses around (((n - 1u) >> 2) + 1). Dropping them does not change precedence, and the cast to int still wraps the whole expression. The local format that holds PixelFormats.Bgra32 is used once per method, so I will pass the value directly to BitmapSource.Create. The stride of width << 2 and the 96 DPI values stay as they are.

In LoadAnimationSettings the cast (OctaneUI.SaveFileType) becomes (SaveFileType). This only works if SaveFileType is reachable unqualified, through a using directive for the OctaneUI namespace or because it lives in an enclosing namespace. Nothing else in the project changes with this, so I need to check the imports before relying on that. If the short name turns out to be ambiguous, I will keep the qualification.

I am deliberately not touching the edge cases the comments document. The pixel count is derived from a byte count, the four-byte-per-iteration loop assumes a multiple of four, and the stride assumes tightly packed rows. Reworking those would be a behaviour change, and it belongs in a separate task. This pass must be purely cosmetic.

Tests should show that nothing changed. Calling Initialize twice should attach the handler only once and set the assembly path to the plugin directory. Converting a small known buffer should give identical bytes for inverted and non-inverted input, including brightness below 1.0f. A null alpha pointer should still produce 255 in every alpha byte. Exceptions inside SetTime and SetAutoFocus should still surface through MessageBox with the full exception text.